The admin area decides someone is logged in just because a "zx_user" cookie exists, and it takes the user name straight from that cookie's plain value. A browser that sends any name gets treated as that user. The admin pages should accept only a login cookie that the site itself issued at sign-in. Anything else should go back to the login page with the return address intact.

Right now the base admin page only checks whether Request.Cookies["zx_user"] is null. The user-loading method then reads cookie1.Value as the name and passes it to UserManager.get. It also sets Expires on the request cookie but never adds it to the response, so the one-hour extension never reaches the browser. The login page is changing to store a FormsAuthentication-encrypted ticket instead of the bare name. Every reader therefore has to decrypt it. I'll put that in one static helper that the login page can also call. It returns the ticket's Name, or null when the cookie is missing or fails to decrypt, so a plain-value cookie counts as logged out.

I'll also add the renewed cookie to the response, and wrap the return url in Server.UrlEncode so that query strings inside it survive the redirect. The test should set zx_user=admin by hand, then request a protected page, and still expect the redirect to index.aspx?url=.